On Mono (for example on Linux), the on-screen keypads do nothing. Their buttons fake keystrokes with keybd_event and SendKeys, and neither works there, so touch-only users cannot type. Keypad presses should reach the focused field on Mono as well, and Windows behaviour should stay as it is.

Today this keypad handler turns each button's key name into keystrokes. A numeric name is a virtual-key code, and it goes to keybd_event as a press followed by a release (flag 2). The code 96, numeric-keypad 0, also gets an extra SendKeys "{0}" so that the button yields "00". Any other name goes to SendKeys wrapped in braces, as "{clear}". keybd_event is a user32 P/Invoke, which probably doesn't exist under Mono. SendKeys is likely unreliable there too. So the field never gets the key.

I won't rewrite each keypad. Every call site should first offer the key to a shared helper in KeyPadBase, SendOnMono, with one overload that takes a Keys value and one that takes a SendKeys string. The existing keybd_event or SendKeys path runs only when the helper returns false, so Windows behaviour stays unchanged. The extra "{0}" for 96 goes through the helper the same way. The same guard has to go into the other keypads and the CapsLock callers. The KeyBoard event still fires afterwards.

Tests should check two things. On Windows the keystrokes are unchanged. On Mono a digit produces one character, 96 produces "00", and a braced name such as "{clear}" is handled.